The single-instance startup test is unreliable. Its assertions on the main window and the field collections run while the databases may still be loading on another thread. It also leaves the main window open, so a later start in the same run inherits a stale window. The test should check a fully loaded state and clean up after itself.

Right now the test calls Demarrage.Start() and Demarrage.Suite(), then immediately asserts that Cynorel.Champs.Maman is set and that the Champs collections (CC, GPSC, BDD, BDDData, DonC, ProjetC, PGM) sum to zero. Database loading finishes on another thread into the main window, so these checks can run mid-load and give different results from run to run. I'll poll Selrazo.Data.Declarations.DataBases.IsLoad with a short sleep until it clears, capped at a 20-second deadline so a stuck load doesn't hang the suite. If the deadline passes, the assertions simply run and probably fail, which is what I want. A plain poll is simpler than adding a completion event to the loader, and I'd rather keep this change inside the test.

At the end of the test, after the second-process check, I'll close Cynorel.Champs.Maman and set it to Nothing. That way a later start in the same test run builds its own main window, the way a new process would, instead of reusing a leftover static one. The test should keep asserting that Maman is not null and the counts are zero, but only after loading has finished.